The port-opening code and the group/event table upload are hard to follow. The local holding the port name is called comPortPort, and the two upload buffers are named BufEI and BufIE, with notes that disagree about which one is the group table and which is the event table. Anyone checking the split of the 816-byte input or the table numbers 3 and 2 cannot tell what each buffer holds. I want clear, consistent names and comments that agree with each other and with the upload order. What goes to the reader must stay exactly the same.

Right now GetTagID and OpenAndSetRemote each build a port string in a local called comPortPort. Below port 10 it is "COM" plus the number plus a colon. From 10 up it is the \\.\COMn device-namespace form. That string is then passed to hitag.Init. The name repeats itself and says nothing that "the name of the port" would not say better. The sibling code that does the same job is being moved to portName, and I want this file to match, so the same concept reads the same way everywhere.

The real problem is in SetGroupsAndEvents. It allocates BufEI as 42 × 16 bytes and BufIE as 9 × 16 bytes, and the comments contradict each other. A terse note maps "ie" to groups and "ei" to events. That would make the 42-block buffer the event table. The very next comment says the group table is 9 blocks and the event table 42. The loop comments then keep calling BufEI "the event table". Meanwhile the upload comment says table 3 (events) goes before table 2 (groups). The 42-block buffer goes to table 3 and the 9-block buffer to table 2.

I am settling this by treating the 42-block buffer, uploaded as table 3, as the group table, and the 9-block buffer, uploaded as table 2, as the event table. The buffers become BufGroups and BufEvents, and every comment uses that one reading. I am not keeping the abbreviations with a corrected key beside them. "EI" versus "IE" differ only by letter order, and that is exactly what produced the confusion.

Behaviour must not move at all. The copy loops keep their bounds and offsets. Input bytes 0–335 fill the first half of the group buffer. Bytes 336–407 fill the first 72 bytes of the event buffer. Bytes 408–743 fill the second half of the group buffer, through the 72 + i offset. Bytes 744–815 fill the last 72 bytes of the event buffer, through 672 + i. Table 3 is still started and fed before table 2. Block numbers still run from 1 up to Length / 16. Each loop still stops at the first zero status. The failure still throws "Hitag interface error: SetGroupsAndEvents". Because I am only renaming symbols and rewriting comments, the bytes sent to the reader are unchanged.

The edge cases are really about keeping the renames complete. Every use of BufEI and BufIE in both upload loops, including the Length / 16 bounds and the block copies into BufB, has to switch together. A missed one would either fail to compile or quietly upload the wrong buffer under the wrong table number. In OpenAndSetRemote the port-name block is indented oddly relative to the rest of the method. I am leaving that layout alone and only changing the identifier, to keep the change narrow. It is probably also worth a look at whether any caller or documentation describes the 816-byte layout in the old terms, since those would now disagree.

For tests, I want the port names pinned down: port 9 gives "COM9:" and port 10 gives \\.\COM10. I also want the upload order and content pinned down, ideally against a stub Hitag. Table 3 should receive 42 blocks of 16 bytes, starting with input byte 0 and switching to input byte 408 at block 22. Table 2 should receive 9 blocks, starting with input byte 336 and switching to input byte 744 at byte 72. Blocks should be numbered from 1, and the first zero status should raise the existing message. If these pass unchanged before and after, the rename is sound.